Updating attachments after a page is edited misses pages whose attachment box sits inside the page's list view control. Those attachments are never found, so opened local copies are not picked up. Confirming the prompt also leaves no trace on the page, so the page does not know that its open attachments should be closed. Both cases should behave as the user expects.

GetOpenAttachments takes the first SynAttachmentBox that UIHelper.FindLogicalChildren finds under the page. A box hosted in page.ucListViewControl is probably not reached by that logical-tree walk, so the method returns null and nothing gets updated. I will keep the page search as the primary lookup and fall back to the list view control only when it finds nothing. That way pages that already work keep their current box. I will guard the fallback against a null ucListViewControl. I am choosing this over widening the search to a visual-tree walk because it changes the behaviour only for pages that currently find nothing.

PromptUserForOpenAttachments now treats anything other than SynMessageBoxResult.No as consent, for example a dismissed dialog. That stays as it is. On consent, though, it should set page.GenericSettings.CloseAttachments = true before returning true. Answering No returns false and leaves the page untouched. The comment at the call site needs updating to match. Tests should cover three things: the fallback finds a box that exists only in the list view, a box on the page wins over one in the list view, and the flag is set only when the answer is not No.